The test level that gets built without the real game assets does not hold up when the player acts. The cube prefabs have no gem prefabs to drop. The explosion clips fire no events. The block models lack their switch and imp clips. The sun rays never signal the HUD. Walking, pushing blocks, collecting gems, picking up bombs and firing sun bombs can't be tested end to end, and they should behave as the shipped assets would.

Right now the level builder registers each cube prefab. It fills a CubeObject, sets its colour and links the two add-on countdowns. The bomb prefab gets its tag and a filled BombObject and nothing more. For each sun ray, the builder strips the existing clips and adds a bare "RayGrow" clip. That is enough to load a level, but none of what the real assets carry is there. The cube's smallGem, midGem and bigGem are unset. The explosion animations have no Explode or KillObject events, and the models can't play "Switch 1" through "Switch 4". Nothing tells the HUD that a ray has finished growing. Any action test stalls or throws as soon as a block swaps or explodes.

I'd rather not grow this builder further with that detail. I'll put the action-specific asset wiring in a separate static helper and call it at four points. Gem prefabs have to be attached before Fill runs on the cube, so that call wraps AddComponent. The per-cube clips and labels come after colour is set and the countdowns are linked, because the helper checks for colour 7 to add the exploder's fuse. The bomb hook wraps the filled BombObject. The ray hook runs after rays.clip is assigned, because it adds a SoundPlayer relay and appends the Sun event at that clip's length. Tests should pin down several behaviours:
- A stick push swaps a block into the hero's cell and plays "Switch 1".
- Taps turn the hero and swipes walk it.
- Walking onto a gem collects it and adds to the score.
- Walking onto a bomb picks it up.
- The run finishes with no logged engine errors.